The test scene only sets up two levels and a single real mission line, so advancing with Next past level 1 has nowhere to go. The scene should instead offer twenty levels, each with its own start point and its own numbered mission text. Then level progression and the mission banner can be checked past the first level.

The scene builder in Scenes creates only two Level entries, with StartPoint0/1 and Level0/1, and Missions holds an empty string plus one sentence. LevelManager sets m_CurrentSelectedLevel to 1 regardless of the SelectedLevel pref, so the mission text always reads the first mission. That hard-coding is being changed to read the pref. Once it is, selecting level 2 after NextBtnFun would index past both arrays. I'll size m_levels to 20 and build Missions with Enumerable.Range over 0..19. Each string is numbered ("Mission " + i + ": ..."), so a test can tell which level's text is shown. Keeping the start position formula at 10 * i gives each level a distinct player x. I need to confirm a System.Linq using is present.

The existing mission test's expected MissionText has to change to the numbered form for level 1. The Next test should check three things: Level2 is shown and Level1 is hidden, the player sits at x = 20, and MissionText starts with "Mission 2:". That confirms the current level follows the pref rather than a constant.